Opening a table's record page should offer, under its Reports button, exactly the reports filed under that table. For Appraisals that is "Appraisal (this record)" and "Appraisals List". Nothing checks this today, so a regression would go unnoticed. Windows a test opens should not outlive it.

Each test in ReportTests can open forms, but Dispose only resets the current database through mData.SetCurrentDatabase(""). Any page a test opens could stay alive into the next test and skew it. I'll call gApp.CloseAllAppObjects() in Dispose before the database reset, so every test starts with no windows open. The new test still closes its own page at the end, which keeps it tidy even if the fixture order changes.

The test opens the Appraisals page with gBase.OpenTablePageByName and looks up btnReports in page.tsButtons as a ToolStripDropDownButton. It then compares the full array of drop-down item texts against the two expected names. Checking for one name alone would let a missing report, an extra one or a reordering slip by, so I assert the exact list. Reports are probably stored as rows whose layout is a byte field, so objTbl needs to keep those bytes when a record panel doesn't show them. fPage also needs to reload its grid once it has a handle. Both of those changes belong elsewhere.